The built-in buses that the scene builder creates have no body that can take a skin. Whichever skin the player picks has nothing to appear on, so skins do nothing for these buses. Each built-in bus needs a body object that loads and shows the chosen skin, the same way a player-selected bus would look.

Today OnibusEmbutido builds the bus from Onibus(nome) and adds only the CamPos/CabecaMotorista/Motorista chain. Its init then points the CYVEVIAControlesBus posicaoCamF1 at the Motorista transform. Nothing carries a carregaSkin component, so the skin-loading logic never runs on these buses. I'll add a sibling child "carroceria" with MeshFilter, MeshRenderer and carregaSkin. In init I'll set its pecasPraMudarSkin to an array holding that MeshRenderer. I'm wiring the renderer explicitly instead of relying on carregaSkin to locate renderers by itself, because that behaviour still needs checking.

init becomes a block so the camera assignment stays as it is. The Find("carroceria") call depends on the child name matching exactly, so both strings must agree. carregaSkin probably reads pecasPraMudarSkin in Start or Awake. If it reads it in Awake, it could run before init sets the field, which needs a look. A test should build the embedded bus and check three things: the carroceria child exists, its carregaSkin's pecasPraMudarSkin holds exactly its own MeshRenderer, and posicaoCamF1 still resolves to Motorista.